Turning native handles into managed wrappers hands DownCast a bare integer address. DownCast should get a pointer typed to the native class, so the right overload is used and callers get the correct, preferably most-derived, wrapper for Bezier, BSpline and Adaptor2d curves.

These `_ToNET` helpers read the handle. If it is null they return null; otherwise they pass the address straight to `Occt.X.DownCast(handle)`. The same pattern appears in the `Geom_*` overloads (`DownCast(num)`), where `num` is a `uint`. The likely cause is that `DownCast` now expects a typed native pointer rather than an untyped integer. An untyped value either no longer matches an overload or loses the static type that lets DownCast pick the right wrapper.

I will cast the address to the matching `global::` native type: `Geom2d_BezierCurve*` and `Geom2d_BSplineCurve*`. For `Adaptor2d_Curve2d` I use `Standard_Transient*`, as `Geom_Geometry` does, since its DownCast probably takes the root transient pointer. I prefer this to adding a `uint` overload of DownCast, because that would keep untyped addresses flowing through. The null branch stays as it is. Every `_ToNET` overload needs the same edit. A test should check that zero gives null, and that a non-null handle gives a wrapper of the right class. For an Adaptor2d handle that wrapper is probably `Geom2dAdaptor_Curve`.